The spellforge block entity still carries a helper that lists every researchable spell in a tier and takes a school argument it never uses. It is confusing dead weight next to the per-school listing. Remove it so the description code has one clear path, without changing the tooltips players see.

In the spellforge station block entity there are two description helpers. GetSpellNameAvailableForResearch lists researchable spells for a school. GetSpellNameAvailableForResearchAllSpellsInTier walks the whole dictionary, skips entries whose ResearchableBySpellforge is false, and appends a coloured bullet with the localized "dravolor:item-grimoire-" name. It accepts schoolIn but ignores it, which its own summary admits. That unused parameter invites misuse: a caller could think it filters by school. I probably have no callers left for it, but I still need to search the project, including subclasses, because the method is protected.

Renaming it or dropping the parameter keeps a second, near-duplicate path to maintain. Deleting it is simpler, and the remaining helper already covers the display. If a caller turns up, I either point it at the school-aware helper or keep the method. There is no behaviour to test beyond a clean build, plus a quick check that the station's tooltip text is unchanged.